PlayState's calls to CameraDirector.PlayCamera store the returned bool in locals (loaded, _loaded) that are never read. This produces compiler warnings about unused variables and suggests to readers that the result matters. The calls should stay exactly as they are, with the pointless assignments dropped, to match the cleanup going on in other game states.

PlayState calls PlayCamera in three places. The first is on entry, switching to "Main Camera" unless the current camera is "CamEuphoria". The second is on EUPHORY, where it plays "CamEuphoria" with OnDummy as the callback. The third switches back to "Main Camera" after turning fog off. Each call assigns the bool result to a local that is never read afterwards. Nothing branches on whether the camera loaded, so the locals only add warnings and noise. I could start acting on the result, for example logging a failure. But that would be a behaviour change, and the states around this one, such as OutroState, get the same treatment of simply discarding the result. So I keep it to a pure cleanup and call PlayCamera as a plain statement.

The arguments, callback and surrounding conditions stay exactly the same, including the fog handling around the euphoria transition. Runtime behaviour should not change. A test only needs to confirm that the same cameras play on entry, on euphoria and on exit, and that the build has no unused-variable warnings left in this file.